The `Consenter` property in the POIZ_MT060150CA consent class has no property metadata, unlike its neighbours such as `ModeCode`. The formatter therefore probably neither serializes nor parses the mandatory `consenter` participation, so consent messages come out incomplete or fail validation. It should round-trip like the other properties.

Right now `Consenter` carries only the designer attributes `TypeConverter` and `Editor`. Its neighbour `ModeCode` is decorated with Category and Description, and probably with a Property attribute above them. The Everest formatters almost certainly find which members to emit through that Property attribute. A public property without one is probably skipped: it exists on the object but never reaches the XML. It is probably also ignored when reading and when checking conformance, so a missing mandatory consenter is not flagged.

I'll add the Property attribute. It sets Name "consenter", Traversable type, Mandatory conformance, DefaultUpdateMode Unknown and SortKey 3. I'll also add a Realization of "consenter" plus Category "Mandatory" and Description "consenter", following the pattern of the other members. SortKey 3 assumes `ModeCode` and earlier members hold lower keys. I still need to confirm that against the rest of the class so element order matches the schema. A test should serialize an instance with a Consenter and check that a `consenter` element appears in order. It should also parse that element back, and confirm that omitting it is reported as a missing mandatory element.